Several tests repeat the same inline loop that checks or calls a hand down until WINNER appears on the screen. The copies can drift apart. The replayer test should reuse the shared "play to the winner" behaviour that GameTableTests already has, so there is one place to maintain.

In the replayer test, after sitting at seat 3, I open-code a loop of up to a minute. It runs "show", taps btnCheckCall when that button is there, otherwise sleeps 100 ms, and stops once the screen contains "WINNER". It then asserts WINNER. GameTableTests already has a PlayToTheWinner helper that does this job. It starts from app.ShowUntil("btnCheckCall"), loops, and returns what the phone printed. One of GameTableTests' own tests carries the same inline copy. The helper is private, so I make it internal and call GameTableTests.PlayToTheWinner(app) here.

The replayer test does not use the returned screen afterwards, so I drop the local variable. I still need to check whether the helper asserts WINNER itself. If it does not, this test loses its WINNER check, and the later replayer assertions would then be the only guard. The test should still pin down that a hand finishes before the replayer is opened, and that the replayer shows that hand's cards and board.